Binding a key to the right mouse button does not stick. While a key is being captured, the right-click press is taken as the new key, but releasing it then clears the binding at once. Right-click should be assignable like any other button, while a plain right-click outside capture still clears a slot.

Each key slot button has a MouseRightButtonUp handler that calls SetKey(action, index, null) to clear the slot. That handler returns early only while capturing is non-null. During capture, the mouse-down handler marks the press handled and calls Take with KeyNames.FromMouse. Take probably ends capture, so capturing is already null when the right button comes up. The release then passes the guard and wipes the binding that was just made. Marking the press handled does not stop the separate up event from firing.

I want the release paired with the press that was taken. So the mouse-down capture handler records whether e.ChangedButton is Right in a rightTaken field. The up handler consumes that flag once and returns without clearing. Recording it only for Right means a left or middle capture leaves the flag false. A normal right-click clear must still work. A test should bind right-click and check it survives the release. It should then check that a later right-click on the slot clears it.